When a chord class carries both a root and a bass, reading its bass through the generic bass-class getter gives the interval from the root to the bass, not the bass class itself. That getter should return the stored bass, so callers get the bass they supplied.

Right now the explicit IGetBassClass<IIntervalClass<TEdo>>.BassClass implementation computes the same thing as IntervalToBass. It casts the IRelativeChordClassR<TEdo> root to an interval space and calls GetIntervalTo(BassClass). The `new` BassClass member then reads through that getter, so it picks up the root-relative value too. Its doc comment even says so. That only looks right when the root is 0. The generic getter should be a plain read of the stored bass. The B view already has it, so I cast to IRelativeChordClassB<TEdo> and return its BassClass, and I reword both doc comments to match.

I need to confirm that IRelativeChordClassB<TEdo>.BassClass resolves to real storage and does not dispatch back into the `new` member, or the read would recurse. The unqualified BassClass inside IntervalToBass probably binds to the `new` member. If so, it was feeding an interval into GetIntervalTo before and gets the real bass after, so that getter may also come out right. A test should build a voice chord class RB with doubled tones and check the voice count, root and bass. It should also cover a nonzero root, since root 0 cannot tell the two readings apart.